The summation table no longer fits the updated map entity classes. TableSource is now built from the table alone, without the extra argument we always passed as null. GisSource now has to be told what kind of geometry its objects have. Summation tables, and the other tables that build a TableSource, should build against these APIs and behave as before.

Today the SummationTable constructor passes the base class a GisSource built only from summationData and dbSession. Both branches that fill GisTableData.Table, the grouped one and the attribute one, create a TableSource from the table with a literal null as the second argument. That null was never a real value, so building the TableSource from the table alone loses nothing. I keep the surrounding logic as it is: SetSummationTableData, the PropertyChanged hookup on TableRow_PropertyChanged, and returning GisTableData.Table. The SummarizeTable code and the empty-table path in the other table class need the same one-argument form.

For GisSource, I could try to infer a geometry type from the summation data. But a summation row aggregates over groups of objects and has no single geometry of its own. Passing GeoObjectType.Unknown states that honestly, and inferring a type would likely be wrong for mixed groups. Any consumer that filters or styles by geometry type probably still needs a look, so that it does not drop summation tables that report Unknown. A test should pin down that both branches still return a non-null TableSource holding the filled table, and that the source reports Unknown as its geometry type.